Shapefile output breaks when the destination path has uppercase letters. The .dbf is created under a lowercased path, so on a case-sensitive file system it lands somewhere other than beside the .shp, or creation fails. Also, calling the close routine again later re-closes stale handles. Both should work reliably across repeated runs.

Right now the output .dbf path comes from dstShape.ToLowerInvariant().Replace(".shp", ".dbf"). On Windows that is harmless, but on a case-sensitive file system DBFCreate gets a path whose directory and file name may not match what the user asked for. The .dbf then either fails with "Unable to create" or ends up apart from its .shp. I will pass the path with its case intact to DBFCreate and use the same string in the error message, so the message names the path that was actually tried. One catch: Replace is case-sensitive, so a destination ending in ".SHP" gets no ".dbf" and needs a separate look. A test should write to a mixed-case directory and check that the .dbf sits next to the .shp.

The second problem is in the close routine. It closes inShp, inDbf, outShp and outDbf inside a try with an empty catch, but never clears them. They are static, so a later run or a second close sees the old pointers and can close them again. I will set all four to IntPtr.Zero after the try. The close calls should also be checked to make sure they skip zero handles, and a test should call close twice in a row.